The same five Win32 interop declarations for MonitorFromPoint, GetDpiForMonitor, GetProcessDpiAwareness, GetGuiResources and SendMessage are written separately in many parts of the partial LayoutChecks class. Each has slightly different parameter names and attributes. They should exist once so the checks stay consistent and easy to maintain.

Today LayoutChecks is a partial class split over many files. Nearly every part carries its own copy of the five DllImport externs. Some copies use nint and others IntPtr. Some give an explicit EntryPoint and others rely on the method name. One part names its parameters p0 through p3 for reasons that are unclear, and one fully qualifies System.Runtime.InteropServices. Because all parts compile into one class, duplicate members with identical signatures are at best fragile and probably a compile error. Either way they drift apart. So I am removing the block from this part, including the explicit EntryPoint and CharSet.Auto on SendMessage, and doing the same in the sibling parts.

The callers still need these methods. One declaration of each has to live somewhere in the class, which means checking the other files for it. nint and IntPtr are the same type, so existing calls should still bind. One copy documents that the GetGuiResources flags choose between GDI and USER handle counts, and that note is worth keeping wherever the single declaration ends up. SendMessage needs CharSet.Auto kept. After this, each part may have an unused InteropServices using to tidy. A build plus the DPI and GUI-resource checks running unchanged is the test to pin down.